Uploading a file for an item's feature should return the stored value to the client as JSON, so the caller gets the file name and stored binary id back in one response. Today the value class cannot produce its own JSON form.

The value base class in Pims.Api, PValue, holds fields such as FeatureID and Language, but it has no way to render itself for a response. The new binaries endpoint that sets a file as an item value has to send that value back. The tests then read "text" and "string" from it in camelCase. I want the value to produce its own JSON through a GetJson method. It will use Newtonsoft with a CamelCasePropertyNamesContractResolver, so the property names match what clients expect.

I am giving GetJson a SecurityHandling parameter and a formatting parameter. That way, callers that later need rights checks or other formatting will not force a change to the signature. For now SecurityHandling has only Ignore, and both arguments go unused. A test should check that posting to an item's Image feature returns camelCase "text" equal to the file name and "string" equal to the stored binary id. It should also check that posting to a non-file feature such as Price returns BadRequest.